When the game is paused, the hundredths shown in the "Time Left" readout are computed against the level's stored remaining time, not the live countdown. Pausing also saves the level's stored streak and time rather than the values the player actually has. The readout and the saved level state should both reflect the current run's max combo and time remaining.

Right now the pause screen builds timeLeftTxt from timeRemaining for the minutes and seconds. The cents, though, subtract (int)currentLevel.RemainingTime from timeRemaining. Whenever the level object's value and the live countdown differ in whole seconds, the hundredths come out wrong, possibly above 99 or negative. The pause action then calls saveLevel with currentLevel.MaxStreak and currentLevel.RemainingTime, although maxComboTxt on the same screen already uses maxStreak. So the save probably does not match what the player sees.

I'll take the fraction from timeRemaining itself, matching its minutes and seconds, and pass maxStreak and timeRemaining to saveLevel. timeRemaining is probably already a float, so the cast can go; I still need to confirm its type. The comment example of 83.47 giving 01:23 and 47 should still hold. A test should pin down that cents stays within 0 to 99, and that the saved combo and time equal the live values at pause. The storage side now starts gameData from the defaults, so saveLevel probably works without a loaded device.